The user registration page fails badly on impossible birth dates such as February 30: instead of a clear message, the form errors out. It also goes ahead even when the page's validators have failed, and the same verification code still works after a registration succeeds. Registration should reject bad input cleanly and need a fresh code each time.

Right now ok_Click builds a string from born2's item text, then born3's and born1's values, joined with slashes, and hands it to Convert.ToDateTime. That parse depends on the server culture reading the parts in month/day/year order. It also relies on the month dropdown's display text, which probably isn't always a plain number. A day that doesn't exist in the chosen month makes it throw. I'll take the numeric values from all three dropdowns and check the day against DateTime.DaysInMonth for that year and month, which handles leap years. Then I'll build the DateTime directly. If the day is too large, I show "出生日期无效!" through this.alert and return before anything is written. This is better than wrapping the old parse in a try/catch, because it drops the culture dependence entirely.

The handler also never checks Page.IsValid, so server-side validation results are ignored. I'll return early when it's false. After modifyData.users saves the row, I'll replace Session["verifycode"] with a new RndString(5) value so the old code stops matching. Tests should cover Feb 29 in a leap year and in a non-leap year, day 31 in a 30-day month, and a second submit that reuses the old code.